When the game starts, the sound effects and music always play, even if the player turned them off in an earlier session. The saved sound-effects and music on/off preferences should be applied as soon as the audio sources exist, so the player's choice survives a restart.

Right now the first time anything asks the SoundManager for a speaker, it creates a persistent "Sound Manager" GameObject with two AudioSources. Index 0 is for effects and index 1 is the looping music source. Neither is muted at creation, so the on/off toggles, which are probably kept in PlayerPrefs under "zombiensSoundFxOn" and "zombiensMusicOn", do nothing after a restart until something sets them again. I want to read those prefs right when the sources are created, defaulting to 1 (on) so new players still hear audio, and set mute wherever the stored value is 0.

Doing this in the lazy initializer means every caller gets a correctly muted source without each scene restoring state itself. Quality.Level already reads its value from PlayerPrefs in the same way. I still need to check that the options UI writes those exact keys as 0/1 ints and also toggles mute on the live sources. A test should cover three things: a stored 0 mutes only its own source, a missing key leaves it unmuted, and music still loops.